When reading an assembly's BOM, users want each part's row to also show the paper size of that part's drawing and the drawing's file name, requested through the "$纸张大小" and "$.slddrw" properties. A BOM that lists this helps them see which parts have drawings and at what size.

The test I'm adding builds a part 底座 and a drawing 底座.slddrw in the same folder. It sets that drawing's sheet to 0.594 by 0.42, saves it and closes it. Then it builds an assembly 机座 holding the part. It sends an InitCommand whose LoadConfig asks for "$纸张大小" and "$.slddrw" with ReadType Both. The row named 底座 should carry "A2" and "底座.slddrw". Closing the drawing before the assembly is read matters. It means the init path probably has to find the model's drawing on disk, most likely by the model's name next to it, and read its sheet without relying on an open document. The paper size should come from the sheet's width and height, mapped to a standard name.

I still need to check how the property reader handles these two pseudo-properties. I also need to check what it returns for a model that has no drawing; it probably should return an empty value, not fail. Mapping to A2 also needs to tolerate landscape orientation. The test pins down both values for a component row of an assembly, not for a top-level document.